Several comments in this file point readers to specific line numbers ("line 113 and line 114", "line 169") to explain where sentinels are compared or where the leading comma is stripped. Those numbers no longer match the code, so the comments mislead anyone reading them. The comments should describe the referenced code by what it is, so they stay correct as the file changes.

When a date checkbox is unchecked, the date-bound setup falls back to ShamsiDate.MinShamsiDate (and presumably a max sentinel for the other bound). The comment there says the query later compares against those same sentinels at "line 113 and line 114" to drop the date condition. In btnPrintList_Click, the comments say the row-count guard stops Substring(1) on "line 169" from throwing, and that the loop's leading comma is stripped at "line 169". The hunk for that method starts near line 199 and fcids.Substring(1) sits only a few lines below the guard, so "169" is clearly stale. Hard-coded line numbers rot whenever anything above them moves.

I could renumber them, but the next edit would break them again. So I'll describe the target instead: "the query's two date conditions" and "the Substring(1) below" / "which Substring(1) strips". The wording of the rest of each comment, including the ",5,9" to "5,9" example, stays as it is. This is a comment-only change, so behavior is untouched and no test is needed. I'll still skim the file for any other line-number references.